Calendar mining stops completely when a single message store cannot be opened, so no calendars are read for the remaining mailboxes. Busy lookups can also read the wrong 5-minute slot. Failed stores should be logged and skipped, and lookups should read the slot that actually contains the time.

When opening a message store fails, the code logs "Unable to open message store: " with the error and then returns false. This probably sits inside a loop over stores, so one bad store ends the whole run. I want to log it and continue to the next store. The log call stays as it is, so the failure is still recorded. I still need to check that no per-store state set up before the failure is left half-initialised when the loop moves on.

In the free/busy lookup, the string holds one character per 5-minute slot. busy_index comes from System.Convert.ToInt32(ts.TotalMinutes / 5), which rounds to the nearest integer. A time 3 or 4 minutes into a slot therefore reads the next slot. Casting to int truncates instead, which picks the slot the time falls in. The existing check that busy_index is at least 0 and below len stays.

One edge case changes. The cast truncates toward zero, so an offset a few minutes before the start becomes 0 instead of -1 and passes that check. I need to decide whether that is acceptable. Tests should cover an offset of 4 minutes giving index 0, 5 minutes giving 1, and a run where one store fails to open while the others are still processed.